In the shop, if the item-list request fails with a disconnected or unknown-error result, the loading indicator stays up behind the error popup, so the player cannot back out. Also, switching tabs while item icons are still loading lets the old list's icon loading keep running against the new list. Both should be fixed.

Today CMD005CallBackItemList logs and shows a popup when strJSON is "-1" or "0", but it never hides the loading overlay that was opened before the request. The success path probably closes it further down, so only the error branches leave it stuck. I'll call AppManager.Instance.HideLoading() before each popup. The sibling menus' CMD callbacks have the same gap and need the same fix. A test should point the server at an unreachable address, open the shop, and wait for Msg_NetworkDisconnected. It should then assert that loading is no longer shown and that repeated escape presses close the popup and the shop.

The item list starts LoadItemIcon with the coroutine-object overload, which cannot be stopped by name. Choosing another tab mid-load therefore leaves the earlier coroutine writing icons into a rebuilt grid. I'll start it by string name with curItems as the argument and call StopCoroutine("LoadItemIcon") just before. That limits me to one parameter, which fits. A test should switch tabs while a later icon is still loading and then check the new list's contents. Separately, the banner WWW should be disposed once its texture has been taken.